Several format pictures that the Insert Variable dialog offers do not produce what their names promise when a document is merged. A date picture with spaces, such as "dddd, MMMM d, yyyy", comes out cut short. The buyer and seller "picked from list" addresses ignore a "Multiline" picture unless it is typed in a particular case. Every offered picture should format its variable exactly as named, in any case, so merged letters read correctly.

When a bracketed variable contains " AS ", the code splits the whole text on every space and takes words(2) as the format picture. That works for "multiline" or "$###,##0.00". For "[ClosingDate as dddd, MMMM d, yyyy]" it keeps only "dddd,", and the rest of the picture is lost. The fix is to split with a limit of three. The name stays words(0), and everything after the second space, spaces included, becomes the picture. The format still assumes single spaces around AS. A double space there would push "AS" into words(2), so the single-space expectation stays in the comment. Stripping "]" and calling ParseForOptionalVariableFormat stay as they are. The two picked-from-list address cases pass formatPicture.ToString to SetMultiLineAddress. That matches only when the user types the case that SetMultiLineAddress probably compares against. Passing formatPictureUCase instead makes "Multiline", "multiline" and "MULTILINE" all behave the same. I should check that nothing else in SetMultiLineAddress depends on the original case.

The named pictures UPPER, lower, Month(Ordinal), Day(Ordinal) and WORDS also depend on upper-case matching in FormatAnswer. WORDS relies on the fix to NumberSpelling's thousands and millions wording. The test should merge one document that uses every picture the dialog offers. That covers both date pictures with spaces, the ordinals, WORDS, a currency mask and "B_ADDRESS as Multiline" with mixed case. The test should assert each piece of output exactly.